The daily wheel test only ever runs one random outcome, so the path where the free spin wins a weapon is never exercised. I want the test to also cover a weapon win: equipping the prize should succeed and leave that weapon equipped, not just the coins/extra-spin path.

Today DailyWheelFreeSpinExtraSpinByAdThenRefusedUntilTomorrow is a plain Fact that calls Host.Start() with no seed. Whatever the wheel lands on is left to chance, so the branch where the first spin wins coins, and an extra spin by ad is then taken, is the one the test ends up pinning. When the prize is a weapon, nothing is asserted about the weapon panel. Host.Start apparently takes a seed as its second argument. So I turn the test into a Theory with two seeds: 1, which wins coins first, and 3, which wins a weapon. A comment records which is which, since the numbers alone say nothing. I choose fixed seeds over a loop on random runs because the outcomes must stay reproducible.

For the weapon case I add an else branch to the existing coins check. It clicks DailyLotteryMenuPanel/GetWeaponImage/EquipButton and expects an empty result from Click. It then checks that Host.Save.GetWeaponEquiped() equals Host.Data.weapons.Last(). That check assumes seed 3 awards the last weapon in the data, which I still need to confirm. The shared weight and "wait 3" checks that follow the branch stay common to both cases.